The routine that parses the hot-list replies wraps the group index in a conversion to int on every download call, even though the module type already appears to be an integer. This adds noise and suggests a type mismatch that does not exist. Each branch should pass the group index it computes directly, with exactly the same groups and slots targeted as now.

Each branch of the reply parser walks its item list, builds the full URL with ServerAPI.Url, reads the id and a name field (moviename, companyname, bookname, activityname) and calls DownloadHotResource with a group index derived from moduleType. The movie and activity branches pass moduleType itself, the company branch moduleType + 1 and the book branch moduleType - 1. Each expression is wrapped in Convert.ToInt32. Since moduleType is compared with integer literals in the branch conditions, it is probably already an int, which makes the conversion a no-op that only hides the arithmetic. I will drop the wrapper in all four calls and leave the arithmetic, the loop index i as slot, the retry count of 3 and the loading overlay stops untouched.

Before editing I need to confirm the declaration of moduleType and the parameter type of DownloadHotResource. If moduleType turns out to be a long, an object or a string, removing the conversion would either fail to compile or change overload resolution, and the wrapper would have to stay. I will drop the conversion helper rather than switching to a cast, since the simplest form is passing the expression as is. A test should pin down that each reply type still routes to the same group index as before, for example that the company reply targets moduleType + 1 and the book reply moduleType - 1, with slot equal to list position.